The base wafer stage and nearby equipment code use fully qualified type names and write numeric literals where a named value already exists. For example, machineSeries starts as a bare 0 instead of the InitNull series. This is noisy and hides intent. I want the code to read cleanly, with no change in behaviour.

In BaseWaferStage, machineSeries is initialised to a literal 0. Its doc comment says it stays at zero until the constructor copies the configured series, and that the constructor throws if that series is InitNull. Writing MachineSeries.InitNull makes the "not yet set" state explicit. It only keeps behaviour identical if InitNull is the enum's zero value, which I still need to check in the enum definition before changing the comment wording. The mOperateStart field is spelled Cimetrix.CimControlFramework.Data.Event, and its namespace is probably already imported in this file, so the short name Event should resolve. I need to confirm that nothing else named Event is in scope, which would make it ambiguous.

The same cleanup applies elsewhere. The StatusVariable creation can use DataType directly, and the PerformShutdown override can use ICommandResult, LogCategory and CustomModuleState. That needs a using for TALTALOR.Common.Base in that file. The interface's byte defaults can drop the (byte) casts, and the camera interface can refer to ImageUsage unqualified. Nothing should behave differently. A build plus the existing shutdown and stage construction tests are enough to confirm it.